The text and dialog helpers in the basic CLR library still fetch the text manager through ZaldavexGlobals. The accessors that hand out the shared COM managers (text manager, unit manager, registry, calibrator, observer, module manager) are moving to ArionGlobals, and the rest of the codebase is moving with them. These helpers need to use ArionGlobals too, so the library builds and every caller gets the text manager from the same place. The behaviour of the helpers (showing dialogs, reading texts and results, releasing the COM reference) should not change.

Every public helper here follows the same pattern. It declares a null TextMgrLib.ITextManager and calls ZaldavexGlobals.DllGetTextMgr(ref i_pTextMgr, false). It then wraps the pointer in a COMPtrReleaser with a count of 2 and makes one call inside the using block. That call is SetTaskDialogOnlyOK, SetCustomDialogExSafe, SetInfoDialog, SetWarningDialog, SetQuestionDialogEx, SetConfirmationDialog, GetResult, GetString, GetWarningText, GetInfoText, GetErrorText or GetQuestionText. The exception-reporting path near the top of the file uses the same pattern. The only thing that ties this file to the old globals class is the class name at each call site.

The need comes from the wider move. The accessors are being consolidated under ArionGlobals, and the other call sites are switching over together: view models, unit-aware WPF controls, the observer helpers and the calibration views. Once ZaldavexGlobals stops providing these accessors, this file stops compiling. Even before that point, leaving it on the old class would split where the text manager comes from.

The smallest correct step is to change the class name at each call site. The signature in use here is ref plus a false second argument, and it carries over to ArionGlobals.DllGetTextMgr with the same shape. The argument lists can stay exactly as they are. Elsewhere the move is not purely a rename. The registry accessor becomes DllGetArionRegistry, and some unit-manager calls switch from out to ref. None of that touches DllGetTextMgr as it is called here, so I leave the arguments alone. I also considered pulling the fetch-and-wrap pattern into one private helper, since it repeats in every method. That would make the next rename a one-line edit, but it mixes a refactor into a mechanical migration and makes the change harder to review. I keep it as a straight substitution.

On edge cases, the comments in the file say the text manager may come back null. In that case the releaser holds nothing, but the following call still dereferences i_pTextMgr. The migration neither fixes nor worsens that, and it deserves its own look. The releaser count of 2 and the casts are unchanged: the icon is cast to uint, the button mode to UInt32, and the enums to int for GetWarningText and GetInfoText. I still need to confirm that ArionGlobals.DllGetTextMgr gives the same reference-count contract as the old accessor. If it AddRefs differently, the count of 2 passed to COMPtrReleaser would over- or under-release.

Every remaining reference to ZaldavexGlobals in the project has to change as well, including files outside this one. Any sites that use DllGetZaldavexRegistry or the out-style accessors need the matching new names and parameter forms. After that I should search the project to confirm nothing still points at ZaldavexGlobals, and check that the assembly or project reference providing ArionGlobals is available to this library.

For testing, the main check is that the library builds against ArionGlobals with no leftover ZaldavexGlobals usages. Beyond that, a smoke test in a process where the text manager is registered should pin behaviour. It should call a text getter such as GetString or GetErrorText and check that a non-null string comes back. It should read GetResult after a dialog. It should also check that repeated calls do not leak or over-release the COM object. That confirms the new accessor returns the same object with the same ownership.